The test class that covers the settings and scheduling code includes a test that saves a real recording schedule to the persisted settings, opens a window, and waits on the wall clock for cameras to start and stop a second or two later. A test like this depends on timing and the desktop, and it writes to the real user settings. I want it out of the suite so that the remaining tests in this class stay quick, deterministic and free of side effects, with nothing left unused behind it.

ScheduleSurvivesSaveAndStartsThenStopsOnTime builds a ctrlSchedule inside a shown Form. It sets cameras 1 and 2, fills the two DateTimePickers with times one and two seconds from DateTime.Now, clicks "Set" and calls SaveSettings. It then reloads Settings, calls Init on a new ctrlSchedule, and pumps messages for up to 5000 ms until both stop callbacks have fired. Finally it checks that each start time falls in [start, stop) and each stop time is at or after stop. Every one of those checks hangs on real seconds passing, on a visible window, and on szSchedule being written to the saved user settings. Its finally block restores szSchedule only if the process lives long enough to run it.

I could widen the windows or inject a clock, and that is the change the test itself points toward. But that means reshaping ctrlSchedule's timing, which goes beyond trimming the suite. The other checks in this class already cover settings persistence. So I am deleting the test instead of rewriting it. This fits the sibling test files, where some UI-driven tests are also being dropped or simplified.

Without this test, nothing in the file uses List<T> any more, so the System.Collections.Generic using goes too. The previous test's finally, which restores the named settings and calls Settings.Save, has to stay as it is. I still need to check whether the Pump helper and the Form and DateTimePicker usages are used by any other test. If Pump has no other callers it could probably go as well, but I will confirm that before touching it.